When a log-on forces a password change, the change-password page closes on success but nothing tells the log-on flow that it has happened, so a first log-on cannot move on to setting up security questions. The page should let its opener continue once the password has actually changed, and look and behave the same on any log-on.

Today AlterPasswordViewModel has only a parameterless constructor that resolves IAccountManager and wires ConfirmCommand to OnConfirmExecute. In the success branch of the ChangePasswordResult switch it calls OnClosedRequest and nothing more; every other result keeps the page open with ErrorText set. A log-on that opens this page therefore learns nothing about the outcome. I will add a constructor taking an Action and an isFirstLogin flag that chains to the existing one, keeps the action in a readonly field, and invokes it right after OnClosedRequest, only on success. The flag changes nothing about the page; the opener decides what follows, such as the security-questions step on a first log-on.

A callback keeps the view model unaware of what comes next. Using the null-conditional invoke means the parameterless path, probably used from account settings, behaves as before. The log-on code that opens the page still needs updating to use the new constructor. Tests should check that the action runs once on success and never on WrongOriginalPassword or the other failure results.